Saving the day editor in employee mode touches the wrong kind of record. When a staff member saves their availability preferences for a day, their existing preferences for that date are not the ones replaced; the manager's real schedule entries for that date are matched instead. When a manager loads an employee's preferences to build the schedule and saves, the employee's stored preference is used directly instead of being left alone. Each role's save should replace only the kind of record that role sees, and preferences should survive being adopted into a schedule.

Today init fills Globals.db.ScheduleRecords for the current date. A manager gets preferences (and, when clear is false, non-preference records too). A non-manager gets only preferences. Those Schedule objects go in as is. On save, in employee mode, the replace loop matches records for the current employee on the same short date string, non-template, and always requires !sch.col_Preference. So a staff member, who only ever sees preferences, ends up matching the manager's schedule rows for that day, while their own old preferences stay. For a manager, a preference in the list is the stored preference object itself, so whatever save does with it applies to the preference rather than to a new schedule entry.

I want the match to follow the login. For staff it should hit preferences, and for managers it should hit schedules, which is just sch.col_Preference != Globals.currentLogin.col_Manager. In init, when a manager pulls in a preference, I add a fresh Schedule instead of the stored object. It copies employee, role, start, stop and recurrence type. It carries no record identity and no preference mark, so save adds it as a new schedule entry and the stored preference stays. I could flip col_Preference on the original, but that would move the employee's preference instead of copying it. Every record in the list, copied or not, also gets the bFilter flags set for employee, role, start, stop, recurrence type and preference, matching how init flags records for the add.

The copy relies on unset fields defaulting, probably col_Preference false and col_ScheduleTemplateID 0; that still needs a look. Template mode (employee ID 0) is untouched. Tests should cover three things. A staff save on a date leaves that date's manager schedules in place and replaces the old preferences. A manager save keeps the preference and adds one schedule per copied preference. A manager's existing schedules for the date are still replaced.